During a fish fight, the per-frame camera and ambient colour update in StageCameraManager throws when the LandingCamera or FishJumpCamera entry is missing or has been destroyed. The update should simply skip any camera that is not there, so scenes without those cameras keep running and keep the correct ambient colour.

The update first sets RenderSettings.ambientSkyColor from FishFightAmbientFog. It then checks mCamera[(int)CameraType.LandingCamera].isActiveAndEnabled, and if that holds it turns FishViewCamera back on and switches to FishJumpAmbientFog. It does the same FishJumpAmbientFog switch for FishJumpCamera. Both checks read isActiveAndEnabled straight off the array slot. When a slot is null or holds a destroyed Unity object, that read throws, and the rest of the frame's update is lost. This probably happens in scenes that never set up those cameras, or after one is torn down.

My fix is to test each slot with Unity's implicit bool before reading isActiveAndEnabled. That check is false for both null and destroyed objects, which a plain `?.` would not catch reliably. A missing camera then counts as inactive, and the fight colour stays in place. I am not adding a guard on FishViewCamera inside the first branch. It only runs when LandingCamera is present, and I will need to check that those two are always set up together. A test should run the update with each camera slot null or destroyed and confirm it does not throw and that ambientSkyColor keeps the FishFightAmbientFog value.